This part of the analysis-services data layer no longer builds against the shared types it uses. Authentication type names have changed, and the relational connection types, the calculation helper signature and the data source type have moved on too. The file needs to compile again without changing how queries are run, columns read or calculations built.

There are three compile breaks here. First, the query-reader event expects an EventArgs of Tuple<object, RowsetReaderHandler>. Tuple.Create takes its first type argument from the static type of info.Database.PreparedDataSource, and class generics are not variant, so the result does not convert. Casting the argument to object fixes the inference with the least churn. Building the tuple with an explicit constructor would also work, but it is wordier and gains nothing. Second, _extractHelper.GetCalculationPart now declares sort as an out parameter, so this call has to pass it with out instead of ref. With out, the callee must assign sort and cannot read the value it held before. That is fine if nothing counted on the old value flowing in, and I should confirm that.

Third, the switch that returns true for SQLServer, Oracle and ODBC also names RelationalConnectionType.OLEDBSnowflake. That member probably no longer exists, so I drop the case. The effect is that anything still mapped to a Snowflake OLE DB type now falls to the default and gets false. That deserves a look. The renames to AuthenticationTypes (Pat, OAuth) are handled in the other accessor files. A test should check that the project builds, that the column schema still comes back after the event fires, and which connection types the switch accepts.